In the Manual.Timers compliance report job, several local variables have names that hide their purpose or break the codebase's conventions. The run's start time is held in a variable called `t1`. The department and account values parsed from the must-read users list are in PascalCase locals, `Department` and `UserAccount`, which look like properties or types. In the same method, `Department` also appears as an object-initializer property, which makes it easy to misread. I want these locals given clear camelCase names so the timer is easier to read and maintain. The job's behaviour, output and file naming must not change.

The timer's run method does two things with the current time. It captures `DateTime.Now` once at the start into `t1` and logs "Running" plus the timer name. Later, for each web, it builds the CSV upload file name from the sanitized web title, a space, `t1` formatted as "yyyy-MM-dd HH-mm", and ".csv". The name `t1` says nothing about why the value is kept. It is the moment the run began, so every report in one run shares the same timestamp. I'll call it `startTime`, which says exactly that. It stays captured at the same point and formatted the same way.

Further down, the loop over `mustReadUsers` steps by two. It reads a department at index i and an account string at i + 1, trims each and null-coalesces to an empty string. These go into locals named `Department` and `UserAccount`. `Department` is the worst case, because the `MeldeviaUser` initializers in the same block also set a property called `Department`. Writing `Department = Department` forces the reader to work out which side is the property and which is the local. Renaming the locals to `department` and `accountName` removes that confusion. `accountName` also fits better than `UserAccount`, because the value is assigned to `AccountName` in the membership branch.

A nearby local called `userAccount`, the split array inside the rolemanager loops, differs from the old `UserAccount` only by case. That pairing is itself a trap, and choosing `accountName` for the outer value keeps the two clearly separate. I'll leave `userAccount` as it is, since it is scoped inside those foreach bodies and isn't part of this cleanup.

This is a pure rename. Every use of the old names has to move together: the "everyone" comparison, the "membership" and "rolemanager" checks, the split on '|', the `sitecollectionUsernamePrefix` test, the call to `GetSiteUsersByGroup`, and the three `MeldeviaUser` initializers. In the membership branch, `Name` still gets the department value and `Department` stays empty. In the two rolemanager branches, `Department` gets the department value. I won't touch that mapping. Whether putting the department into `Name` is intended is a question for another time. The compiler will catch any use I miss, because the old identifiers will stop resolving.

I'm not doing more, such as extracting the user-resolution loop into a helper or introducing a small struct for the department/account pair. That would widen the change and risk behavioural drift, and the goal here is readability with identical output. The same style of cleanup, meaning camelCase locals with descriptive names, is probably happening in the other projects too, which supports keeping this one minimal and consistent.

For verification, there should be no observable difference. A test or manual check should confirm that the generated CSV file name still uses the run's start timestamp in the same format. It should also confirm that, for a given must-read list containing membership entries, rolemanager entries matching the site-collection prefix, and group entries, the resulting user collection has the same names, account names, emails and departments as before. Entries whose department is "everyone", in any case, should still be skipped.